Conversation cases (scenario type 9) have no end-to-end coverage. The existing communication tests only check how the complaint tree is built from checkup nodes, so a break anywhere between picking a conversation case in the scenario selector and the dialog opening goes unnoticed. I want a desktop-level check covering that path. An exam case with a small conversation tree, a sitting patient and one graded question should launch. When no speech recognition model is served, the trainee should get the warning, be able to dismiss it and carry on, and the communication dialog should come up.

Right now `CommunicationTests` is a plain xUnit class of tree-shaped checks. It builds `CheckUpRef` nodes through the `Node` helper and looks at the complaint trigger. Nothing in it touches Unity scenes, the player loop or the scenario selector. I need a test that boots the desktop app with its backend, prepares case data, launches through `IScenarioSelectorController.PrepareAndLaunchCase(CaseMode.Exam)` and steps the player loop until the `CommunicationController` reports it is launched.

Because the test drives the shared player loop, it cannot run in parallel with the other player-loop tests. I mark the class with `[Collection(PlayerLoop.Name)]` and don't try to isolate the loop per test.

The case data has to be small and fully controlled. The check table gets a "Talk" group and one graded action, "Ask about smoking", triggered by `SelectConversation101`. The conversation book holds the root 11180, the question 101 and the answer 102. A patient state book holds `PatientSit`. The runtime file for case 7 points at that state and lists the three checkups. The sitting state needs a place in the location scene. So when the "Ward" scene loads, I add a `VA304` object holding a child tagged `ContactPoint`. That is probably what the launch looks up to seat the patient. I still need to check that the tag exists in the project and that the lookup really goes by these names.

There are two edge cases. First, no speech recognition model is served in the test, so launching raises a warning, and the test has to press its second button to continue without recognition. That click goes through `OnPointerClick` with a left-button event. It needs `WarningView` to expose `canvas` and `warningButton2`, which still needs a look. It is also probably where the production code has to let the launch proceed without a model. Second, failures here tend to be silent hangs. So I collect every Unity log message, with stack traces for exceptions, and attach that text to each `RunUntil` assertion.

Outside this class, `DiagnosticTests.PrepareCase`, `DiagnosticTests.Case` and `AiDebriefingTests.AddBook` have to be reachable from here. `CommunicationController` needs an `IsLaunched` flag. `DesktopStart` needs to accept a `prepare` callback. I'll confirm each one. The test pins two things: the warning appears and can be dismissed, and the controller reaches its launched state. The name already describes the rest of the path, where the patient answers question 101 and its grade shows up in the report. I'll build toward that on the same setup.